Training mode has debug key combinations: hold C and press 1 to fill player one's GUTS bar, and hold 0 with B or P to switch the dummy between blocking and fighting. No test covers these shortcuts, so they could break without anyone noticing. A regression test should pin down that each combination still works and raises no exceptions.

The test class already has a StartTraining helper, a Press helper, and a DummyInfo property. DummyInfo returns the name of the AI information currently in use by the RuleBasedAI in the scene. Other tests use these to check practice menu behaviour. The keyboard debug shortcuts have no test. I'm adding one in the same style instead of building new fixtures. It drives Input.SetKey for the modifier key held down and Press for the key tapped, then reads the state afterwards. Where the shortcut handler actually lives still needs a look, but the test doesn't depend on that.

The test should first assert that hasMaxGauge on player 1's myInfo starts false. That way the later true check proves the C+1 combo did the filling. It should release C before the next combo. Then it holds 0 and checks the dummy name becomes "Dummy_Defend" after B and "Dummy_CPU" after P. Each press lasts one frame, which probably matches how the handler polls keys. At the end it asserts that the exceptions list is empty and prints the exceptions if it isn't.